The Publish export methods (ExportPDF and ExportHTML overloads that take key path arrays) wrap each array's Length in an explicit System.Int32 cast before handing it to the native call. Length is already an int, so the casts add noise without changing anything. The same kind of clutter appears across the Publish bindings. I want these call sites cleaned up so the binding code is easier to read and review, with no change in what the methods pass to the native side or how they behave.

Right now ExportPDF_1, ExportPDF_3, ExportHTML_1 and ExportHTML_3 each turn a KeyPathArray into a temporary IntPtr array through ToCptrArray. They then call the matching HPS_pinvoke_hps_sprk_publish entry point with that array and the source array's Length wrapped in (System.Int32). After the call they check HPSPendingException.Pending and throw if it is set. The cast does nothing, because Array.Length is already an Int32. It is pure clutter, and a reader ends up wondering whether it hides a narrowing or a choice of overload.

The fix is to pass the Length straight through. I am not adding an explicit "int" cast and I am not routing the count through a local, because either would just move the noise somewhere else. The rest of each method stays as it is: building temp_array, the order of the other arguments, the options getCPtr call, and the pending-exception check. The count stays the value of the same array that fed ToCptrArray: in_key_paths in the _1 overloads, in_additional_key_paths in the _3 overloads.

Before I remove a cast I need to know what type each P/Invoke declaration uses for the count parameter. If it is int, dropping the cast is an identity change. If it were long, an int would still convert implicitly and keep its value. If it were an unsigned or narrower type, the cast-free call would fail to compile instead of changing behaviour quietly. So I want to check the declarations rather than assume. Empty arrays still pass 0. A null array would throw on .Length the same way with or without the cast, so that case does not change.

The same tidy-up applies across the Publish bindings. In the PageKit partial, the (Int32) casts on the counts for SetAnnotations, AddAnnotations, SetText_1, AddText_1 and SetImages go as well. In the fixed blocks, the pinned-pointer locals lose their needless @ prefix. In PageControl, the (IntPtr)(void*) double casts become a single (IntPtr) cast, which is enough for a typed pointer. I will keep the comments about pinning and array pairing where they still apply. There is no new behaviour to test. The check is that the bindings build cleanly and that existing export and PageKit tests pass without changes, including a case with an empty key path array, so that the native side still gets a count of zero.